When the module has no table entry for the watchdog setting, the Modbus fallback that enables or disables it does not work. Enabling the watchdog leaves the device unchanged. The fallback should actually switch the watchdog coil on or off as requested.

When `ModbusTool` has no entry for this command, the code logs "not supported" and builds a raw Write Multiple Coils (0F) frame. The frame starts at coil 0x0103, has a quantity of 0001 and one data byte. With `wdtEnable > 0` that byte is 02, otherwise 00. With a quantity of one coil, only bit 0 of the data byte counts. So the 02 that is meant to set the watchdog falls outside the written range, and a device that honours the quantity field probably ignores it. Both branches then clear coil 0x0103, and the enable request does nothing.

I'll keep the starting address and the data bytes and raise the quantity to 0002, so that bit 1 lands on the next coil. The frame still writes 0x0103 as off, so I need to check that this coil has no other meaning I would be resetting. A test should drive the fallback against a simulated device with no table entry. It should check that the coil after 0x0103 is set when `wdtEnable` is positive and cleared when it is not.